The device-ID, output-expander and power-supply enums now use clearer member names, such as Keypad, Keyfob, Siren, U02, STU2 and PS02, in place of the old prefixed forms. The dropdown lists in this file still refer to the old names, so the project no longer builds against the renamed enums. The wireless allocation dropdowns, the output-expander dropdowns and the power-supply dropdown need to use the new names. Each list must keep the same categories, the same device IDs in the same order, and the same numeric values, so the panel still gets the same data.

This file builds dropdown lists. The wireless allocation list has four entries: detectors, keypads, remote control and siren. Each entry has a ParameterToSend and an ObjectList of tagAgilityDeviceID values. The detectors entry lists four IDs: eRFDetector_Zone, eRFDetector_Repeater, eRFDetector_TripleReader and eRFDetector_AlarmTrigger. Keypads has eRFDetector_Keypad, the remote control has eWRemoteControl and the siren has eWSiren. Two further methods list output-expander types (eOEUO02 through eOEStu, and a second list that also has eOEStu2). One method lists a single power supply, ePS02. Each of those items is built from the enum member cast to long, plus the member's ToString(), plus a short code string such as "UO02".

The enums have been renamed. The other files already move over to the new names: TwoWayZone, DetectorTwoWayZoneGroupA, Keypad and Keyfob in another allocation list, and tagAccessoryType members such as Detector, KeyFob, Keypad and IO. This file has to follow, or it will not compile. I map each old name to its new one. The four detector IDs become OneWayZone, Repeater, OneWayZone01 and DetecterType, and I keep them in that order. The keypad becomes Keypad, the remote control becomes Keyfob and the siren becomes Siren. The expander types become U02, U04, U08, X08, STU and STU2, and the power supply becomes PS02. Some of the new names are unclear to me, such as OneWayZone01 for what was the triple reader and DetecterType for the alarm trigger. I use them as the enum now defines them. Renaming them is not this file's job.

I could rename the members and also restructure these lists, for example by building them from the enum values. I am not doing that, because the lists are deliberately partial. The first expander list leaves out STU2, and the detector category lists four specific IDs. A purely mechanical rename keeps every ParameterToSend, every command-string pair and every short code such as "UO02" and "STU" exactly as it is.

There is one behavioural edge. The expander and power-supply items pass the member's ToString() as the display text. That text now changes from eOEUO02 to U02, and from ePS02 to PS02. I think that is fine, and probably an improvement, but it needs a look. If any code compares the stored display text to the old strings, or if saved settings hold them, those will no longer match. The (long) casts only keep the same numbers if the enum values were kept when the names changed. I need to check the enum definitions for that, because the panel depends on those numbers and not on the names.

Other references to the old member names elsewhere in the project also need the same update. Any place that parses these names from text, for example through the serializer that calls ToString on tagAccessoryType, needs a look for old spellings. The tagAccessoryType renames in the other files (Zone to Detector, KeyPad to Keypad, TYPE_IO_ACCESSORY to IO) affect Tag strings built from the type name. The substring test on the Tag text should still work, because the Tag is built and tested with the same conversion. Still, it is worth confirming.

A test should check each wireless dropdown's ObjectList contents and order, and its ParameterToSend. It should check that each expander and power-supply item's numeric value equals its earlier value, that the two expander lists differ only by STU2, and what display text each item now carries.